When the clip-on option transcoder processes a component whose clip point or clip face game object has no resolvable ID or object yet, it aborts the whole pass and returns that single failure. As a result, the remaining components in the batch are never processed. Unresolvable components should instead be deferred for a later pass, with their failure recorded, while the rest keep transcoding.

In both directions, the encode side works from Unity components via `task.idGenerators.gameObjects.TryGetByUnityObject` for `clipPoint` and `clipFace`. The decode side reads `ParameterClipPointGameObjectId` and `ParameterClipFaceGameObjectId` from `component.data`. Each of these four lookups currently ends with `return res` on a non-success result. That return comes from inside the loop, so one clip-on whose referenced game object isn't registered yet drops every component after it. A missing reference like this is usually an ordering problem: the target object may simply not have been processed yet. It should not be treated as a fatal error.

The loop already has a `task.remainingComponents` queue and a `results` accumulator, so the natural fix is to reuse them. On failure, I enqueue the current component (`unityComponent` when encoding, `component` when decoding), add `res` to `results`, and `continue`. This keeps the decision about a final failure with whatever drains `remainingComponents`. I should check that the retry logic stops once a pass makes no progress, otherwise a truly missing object could loop forever. A test should cover a batch where the first clip-on references an unregistered object: that component is queued, its result is recorded, and later components in the same batch are still transcoded.